The variable holding the serialized token payload is named as if its contents were UTF-8, but the bytes come from an ASCII encoder. The name misleads readers about the encoding. It should describe the bytes honestly, and nothing about what is encrypted or sent should change.

The code builds a JSON object with the base64 token and the language. It converts the object's string form to bytes with asciiEncoder and stores them in a local called utf8Json. Those bytes are written to the crypto stream, the final block is flushed, and the length is passed to SendToken next to the ciphertext and the IV. The bytes come from an ASCII encoder, so the name claims an encoding the code does not use. Someone reading it could take a non-ASCII language value to be handled correctly when it may not be.

I'm renaming the local to jsonBytes, a name that makes no claim about the encoding, and updating its three uses. I could switch the encoder to UTF-8 so the old name becomes true, but that would change the bytes that get encrypted and sent whenever the language value has non-ASCII characters. The receiver probably expects a fixed encoding, so that would be a separate decision. Behaviour is unchanged, so existing tests should still pass and no new test is needed.